This file in the ServiceStudio.Model namespace refers to the standard generic hash set by its bare name, `HashSet`. That happens in the merge overrides, in the call that reports a theme change, and in the cache of style-class suggestions. The wider model work around it is expected to make that bare name resolve differently or ambiguously, which would stop the project from compiling.

These spots need to keep using the standard collection type and behave exactly as they do now. The file must build again alongside the other model classes that are being updated the same way.

Right now `MergeRegularProperties` and `MergeExpressionsAndSQLExpressions` take a `HashSet<PropertyMetadata>`. The theme-change path builds a new `HashSet<ITopLevelReferenceableElement>` to pass to `OwnerESpace.OnTopLevelReferenceableElementChanged`. The style-class suggestion code builds nested dictionaries that end in `HashSet<BridaNia.ObjectKeys.GlobalObjectKey>`. Every one of these uses the simple name and relies on `System.Collections.Generic` being imported. Other model classes, such as `SwitchCondition`, `Structure` and the SMS widgets, are getting the same fully qualified signatures. So the cause is probably that another type named `HashSet` becomes reachable from this namespace. I should confirm exactly where it comes from before relying on that.

I could add a file-level alias, as is being done for `TranslationBehavior` elsewhere, or rename whatever introduces the clash. I'll write `System.Collections.Generic.HashSet` inline instead. The overrides need to stay textually recognisable as the same signatures the base class and the sibling classes now use. A per-file alias is easy to forget when the generator-style regions are regenerated. Inline qualification also keeps each occurrence clear on its own without scrolling up to the usings. Nothing about behaviour changes: it is the same type, the same instances, and the same `GetOrAdd` calls that add `widget.GetGlobalObjectKey()`.

Some edge cases need care. The override parameter types must still match the base declarations exactly, or the compiler will reject the `override`. The `styleClassSuggestions` field is declared somewhere else in this class. Its declared type has to name the same BCL set, otherwise the assignment of the new dictionary fails. I still need to check that declaration and any other bare `HashSet` uses in the parts of this file I am not editing right now. Lambdas passed to `GetOrAdd` must produce the qualified type so that inference agrees with the dictionary's value type.

The check that matters most is that the whole model project compiles once the competing name exists. Beyond that, I'd like tests to confirm two things. First, merging a `WebStyleSheet` still records skipped properties, for example when `ComesFromElsewherePropertyMetadata` is skipped. Second, rebuilding style-class suggestions, either for one widget kind or for all kinds, still groups widget keys by style class as before.